The client detail export has several faults. The main query fails or misbehaves because the firm filter value goes into the SELECT list as bare text. Output files land beside the export folder instead of inside it when the path has no trailing separator. The CSV files are malformed: fields have no commas between them, quotes are unbalanced, one file's header names the wrong columns, and another file writes every row twice. When an error occurs, reading the line number can itself throw. The exports should produce well-formed CSV in the right folder, and errors should report cleanly.

The routine begins by filling tblFilename from "select indus_type from accpac_ptc23_sys.swfirm". The only purpose of that fill is to give the table a shape. Later, rows are created with tblFilename.NewRow() to record each written file, and those rows probably carry a FILEPATH and a Result. The current query gives the table an indus_type column and whatever firm rows exist, so that shape is wrong. I'll replace it with a query against dual that returns no rows and declares exactly FILEPATH (a VARCHAR2(500)) and Result. I'll add a comment saying it exists only to set up the columns. I'm keeping the adapter Fill rather than adding columns by hand, because that fits how the rest of the method works.

In the main query, lcFirmfilter is appended after a comma with single quotes replaced by underscores, but it is not wrapped in quotes. Oracle therefore reads it as an identifier or expression, not as a value. I'll wrap it in single quotes. The existing Replace stays, and it is what keeps the new literal from being broken by a quote in the value. I'm also renaming the trial-outlook subquery alias from g to trial, and the principal contact subquery from n to offcont. Single-letter aliases are easy to collide with in a query this long, and the descriptive names make the join conditions readable. I still need to check the rest of the SELECT and WHERE text for any g. or n. reference, since every one of them has to follow the rename.

Each output file name is built as lcFilepath plus the file name. If the configured folder has no trailing separator, "clientdetail..." is glued onto the folder name and the file is written one level up. Path.Combine handles both forms, so I'll use it for all five files: clientdetail, clientdetailudf, clientdetailcontact, clientdetailfield and clientdetailkey.

The CSV writers have separate problems. clientdetail writes client_id in quotes and then userdefinedfields straight after, with no comma and no quotes. clientdetailudf closes each quote but never adds the comma between fields. clientdetailfield writes a header of "client_id", yet its rows hold userdefinedfields and company_name joined by a stray quote. clientdetailkey writes each row twice, once ending in a trailing comma. I'll make every row quote each field and separate fields with commas, and write clientdetailkey once per record. The clientdetailfield header becomes "userdefinedfields,company_name" to match its columns. Values are only trimmed, not escaped, so an embedded double quote would still break a line. That is a separate concern I'll note rather than widen this fix.

In the catch block, the line number is read with Substring(IndexOf("_LINEERR:") + 6). The marker is longer than 6 characters, so the substring starts inside the marker. It also runs to the end of the stack trace, so Convert.ToInt32 throws inside the error handler and hides the real error. I'll match "_LINEERR:(\d+)" and convert only the captured digits. The IsMatch test uses the same pattern, so a marker with no digits after it leaves the number at 0 instead of throwing. The existing Index > 0 check still leaves it at 0 when the match sits at the very start. Similar line-number parsing elsewhere in the project is being moved to a digit capture in one place and to a leading-digit match with TryParse in another.

Tests should cover these points. tblFilename should come back with FILEPATH and Result columns and no rows. The generated SQL should contain the firm filter as a quoted literal. Files should be created inside the folder whether or not it ends in a separator. Each CSV should have the expected header, comma-separated quoted fields, and one line per record. A stack trace containing "_LINEERR:" followed by digits should yield that number, and one with no digits should yield 0 without an exception.